The feedback service tests have no easy way to put several feedback rows into the store and then check which ones the list query returns. We need this so we can cover the query filters, paging, bulk save, patch and count. Each check should compare one deterministic result.

The test helper class only exposes `Call`, which opens a scope, resolves `IFeedbackService` and runs a delegate. Every filter test would have to build its own bulk `SaveAsync` call with some user id, then call `ListAllAsync` and project the results. That is noisy, and asserting on lists whose order depends on the query's sorting is fragile.

I'm adding two static helpers next to `Call`. `Seed` takes the application id and a params array of `FeedbackEntity`, then saves them through the bulk `SaveAsync` overload with a fresh `Guid.NewGuid()` as the user, since the tests don't care who saved. `Subjects` runs `ListAllAsync` with a `FeedbackQueryModel`, takes the `Subject` values, orders them with `StringComparer.Ordinal` and joins them with commas. Ordinal ordering makes the string independent of the service's default sort and of culture. That is why "12,2" comes out that way, and an empty result gives "". Entities with a null subject would show up as empty segments, which is acceptable. The file needs usings for the models and entities namespaces.